The helper that rejects source fields with no per-cost-type value is named ThrowExceptionIfNotCostTypeBySourceFieldIfMust2. The trailing "2" suggests an older variant that does not exist. The name should state plainly what the helper does so that readers are not sent looking for a first version. Behaviour stays the same.

The private static helper ThrowExceptionIfNotCostTypeBySourceFieldIfMust2 takes a VVMaCCSourceFieldEnum. Its comment says it rejects fields that describe the whole line and so have no value per cost type, and lets every other field through. The "2" suffix carries no meaning a reader can find. It reads like a leftover from some earlier version, and readers may go hunting for a sibling. I'm dropping the suffix so the name is ThrowExceptionIfNotCostTypeBySourceFieldIfMust. This is part of a wider naming cleanup that also renames misleading locals elsewhere, such as dependantPricePrice and forceDetailAdd.

The method is private, so callers can only be in this class. The one I know of is the call in the else branch before the codeExists check. I still need to search the class for any other use of the old name before renaming it. Nothing about the method's parameters, body or comment changes. The build is the main check. Existing tests on source-field rejection should pass unchanged.